The card-structure classes in PELRERIO.Cards.Constants.Structures still carry the old GALLETEC prefix. This covers the 31-RB item, the 22/23-PXIe item, the SCU voltages and user gains, and the 4-series calibration item. The product family is now called ADQ, so these names no longer match the rest of the code. The classes, their nested structs and their item types should all use the ADQ prefix consistently.

Today the 31-RB item is a class named GALLETEC_RB derived from ItemHeader. It holds a nested StructGALLETEC_RB, sets Header.type to ItemType.GALLETEC_RB, and adds the marshalled struct size to Header.size. Its validRelaysPattern field is typed as GALLETEC_31_RB_X.RelayRB. This is a pure rename to ADQ_RB, StructADQ_RB and ItemType.ADQ_RB, with the field retyped to ADQ_31_RB_X.RelayRB. Nothing structural changes: the Version field, the field order and the byte handling in the constructors stay as they are. Because the layout is identical, Marshal.SizeOf and FromBytes give the same sizes and offsets, and the serialized byte stream should not move.

I can't rename this file alone. The ItemType enum members and the ADQ_31_RB_X type must be renamed at the same time, along with the sibling structure classes and every call site. Those are the PXIe, SCU voltages, SCU user gains (including ADQ_SCU_BB.Gain) and ADQ_4 (with ADQ_4X.Adq4XBoardVersion). I also need to check whether any XML serialization depends on the type or field names. If it does, text files written earlier could stop loading, and that needs a look. A test should round-trip ADQ_RB through GetBytes and the byte constructor and confirm that Header.type and Header.size match the previous values.